When the desktop window that doesn't own the integration core asks for a data sync for a company, or reports an event that should go into the audit log, the core's IPC server ignores it. Only status and log requests pass through. A non-owning window should be able to trigger a sync and have its reported events recorded, tied to the pipe connection.

Right now, in the read loop of CoreIpcServer, each message gets handled by type. Config requests go to HandleConfigRequest. Anything that isn't "getstatus" or "getlog" falls into the rejection path. An "auditadd" message from the UI, or a "cmd" carrying a sync request, never reaches the core. I'm adding two branches before that check. For "auditadd", a non-null AuditEvent goes to RecordClientEvent along with the pipe, so the record is tied to the connection's identity and not to anything the client claims about itself. For "cmd", I only pass along commands that start with "veriEsitle:", checked ordinally. These go through the existing CommandReceived event, and the doc comment needs to be updated to say so.

I'm not forwarding every "cmd" to CommandReceived, because I want the set of accepted UI commands kept narrow. The MainWindow subscriber probably parses the company out of the text after the colon. I still need to check how it handles an empty company name. Tests should check that a null AuditEvent is dropped quietly, that a "cmd" with a different prefix still goes to the rejection path, and that "veriEsitle:X" raises CommandReceived exactly once with the full command string.